When a curve is drawn for only its visible window, the plotted points are wrong. The line shows values and timestamps from the start of the recorded series rather than from the displayed range, so the chart misplaces or misrepresents data once the view is scrolled or zoomed away from the beginning. The chart should plot the points that actually fall in the visible window.

The drawing loop fills `points` for j from 0 to `points.Length - 1`. For each j it reads `ch.pointsEnregistres[j]` to get the date, the value, and the null flag, and it calls `ch.GetEstimatedValueAt(j)` for null points. When `onlyAffichage` is set, `points` probably holds only the visible subset, which starts at `ch.indiceMin`. Indexing the recorded array with j then always takes the first N recorded points instead of the displayed ones. I map the output slot j to a source index k, which is `j + ch.indiceMin` when `onlyAffichage` is set and j otherwise. I use k for every lookup into the series, including the estimated-value call, and keep j only for writing into `points`.

I prefer this to slicing or copying the list because the existing indexed access already works. One offset keeps the non-windowed path exactly as it is. Some things still need a look: whether `points` is sized from `indiceMin` and the max index, so that k stays within `pointsEnregistres`, and whether `GetEstimatedValueAt` expects an absolute index. A test should scroll to a window with `indiceMin > 0` and check that the first plotted point's X and Y come from the record at `indiceMin`, including when that record is null.